In the communication code, the parsed response JSON in both request paths is held in a variable named `teste`, a placeholder name that says nothing about what it holds. Rename it so the login "connectsid" handling reads clearly, with behaviour unchanged.

Both request methods decode the body with Encoding.UTF8.GetString and parse it into a JObject called `teste`. When the url equals "gateway/login", they read `teste["connectsid"]` into connectSidValue and build a cookies dictionary from it. The name is unclear and reads like leftover scratch code. Because it sits in two places, anyone comparing the methods has to work out twice that it is just the parsed response. I am renaming it to `responseJson` in both spots. That fits the `response` string it is parsed from and the comment saying the session id is carried in the JSON body.

This is a local rename only. The parse, the url check, the key lookup and the cookie building all stay as they are. I could pull the duplicated login handling into a shared helper, but that would change structure, and I want this pass to stay a pure rename. It matches the naming cleanups going on elsewhere, such as `temp` to typed names and `i_1` to `shot`. Nothing outside these two methods refers to the local, so nothing else needs to change.